When a dictionary is mapped onto an object's properties through reflection, the lookup uses only the bare property name, or the name plus an index suffix. Any key prefix passed by the caller is ignored. Dictionaries whose keys carry a prefix, such as a table or form field prefix, therefore never match. The properties stay unset and the mapping reports failure. Lookups should respect the supplied prefix.

In three mapping routines, each property without a ReflectionPersetTableNameAttribute is filled from the dictionary. In the indexed variants the key is p.Name + "[" + index + "]", and in the plain variant it is p.Name alone. A `key` value is in scope in these methods, since the fix relies on it, but none of the property lookups use it. When the caller's dictionary has prefixed entries, ContainsKey misses, the property is skipped and result becomes false. The fix is to build the lookup as key + p.Name, keeping the index suffix where there is one, and to use that same string in both ContainsKey and the indexer so they cannot diverge.

I'm not building a separate fallback that tries the unprefixed name. That would quietly hide mismatches, and the attributed branch probably already follows the prefix convention. An empty key behaves exactly as before, so existing callers that pass "" are unaffected. I still need to confirm that every caller passes "" rather than null when no prefix is wanted. In C# null concatenates as an empty string, so null would also work. Tests should check four things: a prefixed dictionary fills every property and returns true, an unprefixed dictionary with an empty key still works, the indexed form resolves keys like "prefix" + "Name[0]", and a missing key still yields false.